When a running walk test's zone is put out of test from elsewhere, the walk test page shows the error alert and pops itself, but the phone screen stays kept awake and the flyout menu stays disabled. The page should release everything as a normal end of the test does.

In the ERROR branch of the view-message handler, the page awaits DisplayAlert and then calls Navigation.PopAsync directly. That skips the teardown that EndCommand performs. DeviceDisplay.KeepScreenOn stays true and Shell.Current.FlyoutBehavior is never restored to Flyout. The subscriptions to the test-start, output-activation and system-response messages stay in place, and so do the Connectivity.ConnectivityChanged and ViewModel.PropertyChanged handlers. A page that has been left keeps listening and may react to messages later. The tests are already stopped at this point, so I don't want to run EndCommand itself. I only repeat its release steps before popping.

A test should start a walk test on a shell and wait for KeepScreenOn. It then puts the zone out of test from outside and taps Ok on the "ZonePutOutOfTest" alert. It should assert that the page is gone, KeepScreenOn is false and the flyout behaviour is Flyout again.